The millimetre-to-inch factor 25.4 is typed as a bare literal in several places: the view model's default pixels-per-millimetre coefficient and the inch display converter. This makes unit handling hard to audit and easy to get out of step. The same view model also carries casts that add nothing. I want every unit conversion to use one named project-wide inch value, and the needless casts dropped. Printing, cutting, offsets and inch display must behave exactly as they do now.

Right now the view model sets `coefficient` to `100 / 25.4`, which is about 3.937 pixels per millimetre at 100 dpi, until `CalcCoefficient` replaces it. The converter divides by 25.4 when `isInch` is set, then formats with `{0:f3}`. Both mean "millimetres per inch", but nothing ties them together. I'll point both at a single constant on `InputValueUtility`, since that is where input unit handling already lives. That beats a private constant in each class, which would just spread the duplication. The constant has to be a floating-point value so that `100 / INCH` stays a double division. If it were an integer, the coefficient would silently truncate. It should equal 25.4 so the default stays about 3.937.

The casts are separate tidying. `(double)temp` before assigning `ItemWidth` only makes sense to drop if `temp` is already a double. That is probably the case, but I'll confirm it. The `(short)_true` and `(short)_false` casts on `isBackToOriginAfterPrint` and `isMirror` can go only if `_true` and `_false` are already typed to match those devmode fields. A conditional over two int values is not a constant expression here, so if they are ints the assignment won't compile without the cast. I need to check their declarations, and change them if necessary, before removing the casts. Other places that still write 25.4 by hand should move to the constant in the same pass.

Tests should pin down behaviour, not structure. The converter's inch output for a known millimetre value should be unchanged to three decimals. The default `coefficient` should still be about 3.937. `isMirror` and `isBackToOriginAfterPrint` should still get the same true and false values in the devmode for both states of their flags.